The label-sheet code works with two different sets of option flags for the same setting. The print layout and the data-set code read one enumeration. The port/export code reads another. Because of this, the exported Intercalaire setting tests a composite page-options mask instead of the "separator per order" flag. A sheet that has separators turned on can therefore be reported as having none.

I want one shared set of label-sheet option flags used everywhere. Intercalaire should be true exactly when order separators are enabled, so that exported settings match what gets printed.

This edition code checks `ConfigurationTravail.CalculOptions` against members of `CalculEtqOptions` in several places, each with the explicit pattern `(x & flag) == flag`:

- `IntercalaireCommande` adds the `{ETIQ_NO_ENTETE}` level, chooses the header/line/size sort for BL generation, and hooks `FormatEtiqIntercalaire`.
- `ArticleOrderedBySize` drops size-related fields from the columns.
- `ArticleHTVAInsteadTVA` drops two price fields.
- `ArticleTVAIntercalDoubled` is tested only in the else branch of the HTVA check.
- `MarqueeInSelection` drives `ShowMarquee`.
- `NewPageAfterOrder` sets `PageBreakOn` to `{ETIQ_SORT}`.

Elsewhere, the port code computes `option.Intercalaire` from `Planche.CalculOptions` against `CalculOptions.OptionsPages`. By its own comment, that gives true only when every bit of that mask is set.

The root issue is that the same option field is interpreted through two unrelated flag types. The port side asks "are all page options set?" when it means "are separators on?". A sheet with only the separator bit set therefore exports `Intercalaire = false`. I'm consolidating on a single enumeration, `PlancheEtiquettesOptions`, carrying all these members. The port check then tests `IntercalaireCommande` directly, the same way the layout code does, so both sides agree on what "intercalaire" means.

I'm keeping the existing `(x & flag) == flag` idiom instead of switching to `HasFlag`. That keeps the semantics identical, avoids any boxing cost on older runtimes, and makes this a pure type substitution in this file. Every condition keeps its structure:
- the BL-plus-intercalaire conjunction stays a conjunction;
- the TVA-doubled check stays nested under the else branch of the HTVA check;
- the marquee and page-break branches still set both outcomes explicitly.

The real risk is numeric compatibility. Options are probably persisted as integers in saved configurations, so each member of the new enumeration must keep the bit value it had in `CalculEtqOptions`. Otherwise existing sheets would silently flip options such as size ordering or tax-excluded prices. I need to check that the new type is marked `[Flags]` and that no two members share a bit. I also need to confirm how `OptionsPages` relates to `IntercalaireCommande`, since it is probably a combination that includes it. If other code still relies on the composite meaning of `OptionsPages`, that code needs its own review rather than a blind rename.

Beyond this file, several things have to change with it:
- the enumeration definition;
- the type of the `CalculOptions` property on the working configuration and on `Planche`;
- the port mapping;
- every other reference to `CalculEtqOptions` or `CalculOptions.OptionsPages`.

Leaving the old type in place would compile only if both types coexist, which would reintroduce the mismatch. The compiler should flag any leftover references once the property type changes, but I'll still search for casts through `int` that would bypass it.

Tests should pin down three things:
1. `Intercalaire` is true when `IntercalaireCommande` is the only option set, and false when it is absent even if the other page-related bits are set.
2. For the edition side, each flag toggles only its own effect: the `{ETIQ_NO_ENTETE}` level, the BL sort descriptor starting with `{ETIQ_CODE_ENTETE}`, `ShowMarquee`, and `PageBreakOn` being `{ETIQ_SORT}` or empty. The TVA-doubled behaviour should apply only when HTVA is off.
3. A round-trip of a stored integer option value should yield the same flags as before.